The generated supplier question controllers are cluttered with casts that do nothing, most often around the perspective argument when the Create, Update and View models are built. The perspective is already of the right type, yet it gets cast again, sometimes wrapped around a whole conditional. This makes the generated code harder to read and review. I want these redundant casts gone from the Bidder Identification controller and the related question controllers. The behaviour must stay exactly the same: an explicit perspective still wins, and otherwise the perspective matches the action.

In the Bidder Identification controller, the Create, Update and View paths each build a BidderIdentificationQuestionSupplierModel with a conditional. The conditional yields _currentPerspective when it has a value, and otherwise the enum member matching the action. The whole conditional is then cast to BidderIdentificationQuestionSupplierPerspectiveEnum?. One branch is a nullable and the other a plain enum member, so the conditional already has the nullable enum type. The outer cast therefore adds nothing. This relies on _currentPerspective being declared as that nullable enum, probably, and I'll confirm the declaration before dropping the cast. If it were a different enum or an integer, removing the cast would either fail to compile or change meaning.

I only remove the casts and keep the conditional as it is. I'm not switching to ?? or to .Value here, because I want the argument's static type unchanged. Any overload resolution on the model constructor must pick the same overload it picks today, and I still need to check whether constructor overloads exist. The sibling controllers have the same pattern in a slightly different form: they cast _currentPerspective.Value to the enum it already is. Those casts go too, along with literal casts such as (short)4 passed to ShortValueWrapper and (Boolean)false. For ShortValueWrapper I have to check that no int overload exists that would now be chosen instead of the short one. The generator template probably emits these casts, so it needs the same cleanup, or regeneration will bring them back.

Tests should pin down two things for each of the Create, Update and View actions. When no perspective is set, the model gets the perspective that matches its action. When a perspective is set, it is passed through unchanged, including one that differs from the action. A clean build with no new warnings does not by itself confirm the overloads did not shift.